The configuration classes in Bible Manager and Book View each write their own XML save and load code with XmlSerializer and streams. The two copies differ in small ways. Saving and loading settings should go through one shared helper in the common library, so the behaviour is the same everywhere and easier to maintain.

In this file, saving opens a StreamWriter on the filename and builds an XmlSerializer from this.GetType(). Loading opens a read-only FileStream and deserializes with typeof(Configuration). The Book View component does the same work, but its load opens the FileStream with FileMode.Open and no access mode. So there are two copies of the same logic that have already drifted apart. I'll send both through the generic Serialization.XmlSerialize and XmlDeserialize<T> helpers in Bible.Common.XML. I'll also drop the System.Xml.Serialization using, because nothing here needs it any more.

One subtlety: the save used this.GetType(). If the helper works from the static generic type instead, a subclass of Configuration would serialize differently. That needs a check. The existing try/catch blocks stay as they are, so error handling shouldn't change, as long as the helper throws rather than swallowing errors. I still need to check how the helper opens the file for reading. A round-trip test should save a Configuration, load it back and compare it. It should also confirm that a missing or malformed file still ends up in the catch path.